The game has no tutorial system that the config can drive. Most of the config rows it would need are empty today: a tutorial entry carries only its id, fight conversations and their sentences have no trigger, no text and no speaker side, and the tutorial constants are blank. Designers need to say, in config, which tutorial plays, what triggers it and for which subject, and whether it plays only once. They also need to script conversations that play at the start of a battle and to link special cell types and states to the conversation that teaches them. Related config gaps should be filled at the same time: a card's leader skill, the buff behind that leader skill, a buff cooldown, and a dungeon on access rules.

Right now these config classes are mostly empty shells. ConfTutorial holds only an id. ConfFightConversation and ConfFightConversationSentence have an id and two enums with no members. ConfTutorialConst contains just a nested BoardPos class. ConfLeaderSkill, ConfBuff and ConfAccess each have a single field. With this little data, nothing in the config can decide when a tutorial starts or what a conversation says. The tutorial runtime and its tests need a concrete shape to read from.

For ConfTutorial I'm adding the tutorial type, the trigger type, a trigger subject id where 0 means any subject, and a show_once flag. Those four fields are what the trigger logic matches against. A conversation gets a trigger type, a trigger id, a repeat flag and an ordered array of sentence ids. For now the only trigger is battle begin. Each sentence gets a left or right position, plus a speaker and a text that are locale keys, so translators handle the wording. The tutorial constants get a list of dungeons where special-cell teaching is skipped. They also get two SerializableDictionary maps, from CellType and from CellState to a conversation id, and an upgrade_find_card_id. On the card I'm adding leader_skill as an int and a LeaderSkill accessor. The accessor returns null when the id is 0 and otherwise looks the skill up with Config.Get<ConfLeaderSkill>(id, false), so cards without a leader skill don't cause an error. I'm also adding buff_id on the leader skill, cooldown on buffs, and dungeon_id on access.

Arrays start out as new int[0] so code that uses them never sees null by default. The generated serializer still writes a presence flag and can read a null back, so readers should guard against null anyway. Every field has to be added to the generated read/write pairs in the same order, or the reads will not line up with what was written. The tutorial history also has to be serialized in DataLocalChange and in the role data. Tests should check that a tutorial with show_once plays once and is recorded, that a repeatable one plays again after it finishes but not while it is running, and that a subject of 0 matches any subject.